The module-startup and teardown state in Module1 uses meaningless names such as bh, bj, bk, cs, ct, cr, es, et, fj, fm, gf, ge and gg. That makes the per-process, native and app-domain lifecycle very hard to follow or review. The fields and helpers should get names that say what they hold and do. Behaviour must stay exactly as it is.

Right now Module1 keeps its startup state in fields named bh, bj and bk. The uses show what they are. bh is cleared in the default-domain uninitialize callback, and so is bj, whether or not the native _cexit path runs. bk is decremented with Interlocked in the domain-unload handler and in the cleanup path to spot the last domain. I am renaming them to initializedPerProcess, initializedNative and domainCount. cs, ct and cr look like the managed on-exit list begin, end and size, so they become __onexitbegin_m, __onexitend_m and __exit_list_size. sDomainObject is only read, set and cleared through gf, ge and gg, so it becomes sAtExitLock with GetAtExitLock, SetAtExitLock and ClearAtExitLock. es and et both return false and guard the initialization check, so they become HasPerProcess and HasNative. fj becomes InitializeLanguageSupportCore and fm becomes UninitializeDefaultDomain.

I am not changing any logic, and the method bodies keep doing the same thing. Since the members are internal, every call site in the partial class has to move with them. That means the caller in eq/eu, the domain-unload and cleanup paths, and the comment that mentions gl(). bn and the ew/ex/ey style helpers can wait. A build is the main test here, plus a check that domain unload still decrements the count once and runs default-domain uninitialization only for the last domain.